The shooter renderer and the code around it (enemy mesh builders, the pose settling code, the lathe and spot mesh helpers) each use a 3D vector type of their own that is named after the shooter. The same project has another 3D vector type for the same job, so the two overlap. Anything that passes points, normals or directions between the shooter and other code has to convert, or has to keep two copies of the same math. I want the shooter code to use the project's one shared vector type everywhere. Rendering, culling, lighting and settling must behave exactly as they do now.

Right now the renderer stores and passes every point, pivot and direction as Shooter98Vec3. That covers the public MeshLightDirection field, which starts as (0.45, -0.75, 0.5) normalized. It also covers WorldToView, the point built in Project before the 0.05 near-plane test, the part pivots in the pose loop, the mesh centre used by the bounding-sphere cull, the light direction used for mesh shading, and the view-space points in DrawBillboard and the billboard-like draw after it. The shooter's transforms, raster, textures and utilities stay as they are. Only the vector type is the problem, because the shared Dunk98Vec3 does the same job.

I want a straight type swap to Dunk98Vec3, not an alias or a conversion layer. A plain using-alias in C# only covers one file, so I would have to repeat it everywhere and it could drift. Keeping both types and converting at the boundaries would add copies on hot paths such as the per-vertex loop in the settling code and the per-mesh cull, and it would keep the duplication alive. The shooter code relies on very little of the vector API: the three-float constructor, X/Y/Z, Normalized, Cross, subtraction, scaling by *=, and default. So I will check that Dunk98Vec3 offers each of these with the same meaning. Normalized and Cross most need that check, because the light direction and the Spot helper's up vector depend on them.

The renderer can't change alone. Shooter98Xform.Point has to take and return the shared type, or view.Point and toView.Point stop compiling. The same goes for Shooter98Model.Pivot, Shooter98Mesh.Center and the normal argument of QuadTex. The HellEnemyMesh builder, including V, Vertex, Spike and Frustum, and the settling code, including Rest, its point lists and PlanHull, all move over together. So does the Spot helper. Changing the type of MeshLightDirection and of the WorldToView signature is a public API change, so I still need to look for any outside caller that sets the light or reads view points. The compiler will flag each one that remains.

The values have to stay exactly the same. The light direction's starting value, the 0.05 near-plane tests and the sphere cull that uses mesh.Radius without scaling all stay as they are. The pose loop keeps its limits: parents must have a lower index, and more than 64 parts overflows partWorld. One thing to confirm is that default(Dunk98Vec3) is the zero vector. The settling code starts its centre from it and then scales by 1/count.

To test this, I would render a fixed scene with a posed model, a mesh near the frustum edge and a billboard, and compare the frame buffer before and after. It should match pixel for pixel. The mesh shade steps should also stay the same with the default light direction. Project should give the same sx, sy and depth for a few points, including one just behind the 0.05 plane. A settling run of Rest on a fixed rig should return the same step count and the same final pose.